The view classes compare CSS-derived style codes against bare numbers everywhere: display 3 or 2, position 0 or 2, visibility 0 or 1, float 0 or 1, and table display types such as 8 through 17. Nobody can read these checks without looking up what each number means. The comments end up explaining the numbers, and a renumbering in the converter types would silently break layout and painting. I want every such comparison and default to refer to the named value for that state, with rendering behaviour left exactly as it is today.

The box view keeps `display`, `position`, `floatValue` and similar fields as bytes. Today it initializes `display` to 3 and resets it to 3. It forces 2 for `HTML.Tag.CONTENT` and falls back to 3 when no display value resolves. It only resolves the `POSITION` attribute while `position == 0`. It treats `position >= 2` as absolutely positioned. It skips painting when visibility is not 0, and it renders a list marker only when no float value resolves or the float is 0. The converter classes `DisplayValue`, `Position`, `VisibilityValue` and `FloatValue` already name these states, and `DisplayValue.LIST_ITEM` is already used in that same list-item check. So the problem is plain inconsistency: some sites use the names and most use literals, so the meaning lives only in comments.

I replace each literal with the matching constant: BLOCK for 3, INLINE for 2, `Position.STATIC` for 0 and `Position.ABSOLUTE` for 2. In the box view, 0 becomes `VisibilityValue.VISIBLE` and `FloatValue.NONE`. I keep the existing comparison operators and the byte fields. Switching the fields to enums would be cleaner, but the values flow through byte casts, `getDisplay()`/`getFloat()` results and `switch` statements in the table view. Changing the types would widen the change well beyond a readability fix. The constants have to be compile-time constants so the table view's `case` labels still compile, and I still need to confirm that. I also need to confirm that each name maps to the number it replaces. Key pairs are 8→TABLE, 10→TABLE_ROW, 11→TABLE_COLUMN, 12→TABLE_CELL, 13→TABLE_ROW_GROUP, 14→TABLE_HEADER_GROUP, 15→TABLE_FOOTER_GROUP, 16→TABLE_COLUMN_GROUP and 17→TABLE_CAPTION. Also 1→`FloatValue.CENTER`, 1→`VisibilityValue.HIDDEN`, and 1/3→`Position.RELATIVE`/`FIXED`.

The `isAbsolutePositioned` range check is the subtle edge case. It relies on the ordering in which ABSOLUTE is the lowest of the absolute-like codes, so FIXED and anything above must stay numerically higher. The hit-test check against HIDDEN is also worth a note. It excludes only hidden views, not every non-visible value, and I preserve that as it is.

Other view classes have the same patterns and need the same treatment, or the codebase stays half-converted. That covers the table view's display switches and FLOAT_ALIGN check, the various `paint` visibility guards, the containing-block search over position values, and the float layout's relative offset. Several comments still say "visibility 0" or "position value 2". They can be left as they are or reworded later. Tests should pin behaviour rather than names. A block element with no display style should still paint as a block, and a CONTENT element should still lay out inline. Absolute and fixed children should resolve the correct containing block. Hidden views should be skipped by painting and hit-testing. Table rows, groups, cells, columns and captions should still land in the same structures.